The INN, OGRN and KPP checks accept malformed values. An INN or OGRN of the right length that ends in a space can pass, and a KPP with an extra tenth character can pass. Each check should accept only the exact form of the number: the right length and allowed characters, with no padding or extra characters. Callers rely on these checks to reject bad input.

CheckInn, CheckOgrn and CheckKpp already reject the obvious bad cases the tests cover: wrong checksums, too-short strings, letters in an INN and a dash in a KPP. What they probably do is test the length first and then hand the string to a numeric parse or pattern that is more lenient than the length test. A numeric parse usually tolerates surrounding whitespace, so "770708389 " or "102770013219 " has the right length but reaches the checksum as a shorter number. A KPP pattern that isn't anchored at the end would match the first nine characters of "7736010015" and ignore the tenth. I need to confirm which of these applies in each method.

The fix is to check the characters themselves, not to trim. Trimming would make a padded value look valid. The INN and OGRN checks should require digits only, at the exact length, before any checksum runs. The KPP check should match the whole string, still allowing letters in positions 5–6 as "7736AB001" requires. The tests should pin down a trailing space on an INN and on an OGRN, and a ten-character KPP, while every existing valid and invalid case keeps its result.